Undo and redo record every edit but cannot play any of it back: pressing either button throws a "not implemented" exception and the drawing stays as it was. Users need each recorded action to step backward and forward. That covers placing, deleting, editing, moving and rotating chambers and Aco channels, pipes and their reference text and style, and also labels, shapes, text boxes, free lines, plots, dimensions and roads. After each step the drawing should match what it was at that point. Pipe reference style edits should also be undoable.

Today `Undo` takes the newest `HistoryEntry` and calls `ApplyUndo`, and only after that moves the entry onto the redo stack. `Redo` works the same way with `ApplyRedo`. Both methods just throw `NotImplementedException`. The history stays intact because the move never happens, but nothing is replayed and every press raises an exception. I keep that ordering: a failed replay should still leave the history untouched. So lookups that miss should throw a clear `InvalidOperationException` and not quietly do half the job.

A create and a delete are each other's reverse, so I fold both directions into one `Apply(entry, undo)`. It switches on the action type and, inside that, on the category. Replay itself deletes things, and those deletes must not record new history. I set `suppressDeleteRecording` for the length of the replay and clear it in a `finally`, so an exception cannot leave recording switched off.

Chambers are the hard case. Deleting a chamber takes the pipes it sits on with it. The create entry only holds the chamber as it was when it was placed, before later pipes were attached. So when a create is undone, I capture the chamber and its pipes through `CaptureRunAwareEditState` and keep that on the entry in a new `removedJson` field. Redo then restores from it. A chamber style, colour or size edit may swap the prefab, so I remove the chamber and rebuild it at the same sibling index. Because the rebuild reuses the same code in the same replay, removal must use `DestroyImmediate` and not `Destroy`. Restoring has a few edge cases. It skips pipes that still exist. A blind point whose pipe outlived it has to be inserted back into `dots` at its saved index, with the line renderer and overlays refreshed. A missing run container is recreated at `runContainerLocalPosition`, and a run left empty is dropped. For Aco, the placed object is the channel, not the point.

The other categories all save JSON that carries a `code`. I read that through a small serializable class and find the object by code among the scene's components of the matching type. Dimensions have no code, so I match them by comparing `SaveDimension()` with the stored JSON. A generic edit destroys the current object and builds the other state at the same sibling index.

Moves set positions and then redraw pipe overlays. For a multi-move I set every chamber first and rebuild afterwards, so a pipe between two moved chambers is drawn only once both ends are in place. Rotation goes through `SetRotationPreserveReference`. Text replay for chamber Ref and IL uses `CommitExternalRefChange` and puts back the startup rule that an unselected label shows while either field has text. Pipe reference parts update `Size`, `Material` and `Length`. Style replay also resets the label's `prev*` baselines, so the next real change is told apart from what is now shown. On the pipe side, `ReferenceScript` needs matching baselines and `KeepStyle()`, with "highlight off" stored as alpha 0. Its snapshot should also move on after each commit and clear on deselect, so edits to separate fields record separately. I also add `RecordEdit` and `MarkUnsaved` helpers, probably so other edit sites can share the snapshot-and-mark logic.

Tests should build a Foul run, drag a chamber, delete one with its pipes and edit things. They should then step back to empty and forward again, comparing the dumped drawing against the snapshot taken at each step and checking that the buttons are enabled only when history allows. The chamber-to-Aco style test needs its history counter attached after the style button is pressed, and it has to reopen the panel on the new channel.